The maintenance workflow's configuration store uses bare numbers (1, 2 and 3) as keys for the raw module selection, the parsed module list and the shared activity configuration. It uses them in the constructor, in UpdateWorkflowConfiguration, in the chapter trigger and in GetWorkflowConfigurationObject. The workflow helper already defines request ids for these slots, and its comment warns that they must be kept in step with these literals by hand. The workflow should refer to those shared request ids directly. That way the keys cannot drift apart, and readers can see what each slot holds. Behaviour must stay exactly the same.

Today the constructor seeds _WorkflowConfigurationObjects with one null entry for each known request id. The lookup and the indexer writes later rely on those entries existing. Between the standard "before chapter activated" id and the "last added config" id, it adds the keys 1, 2 and 3 as plain literals. UpdateWorkflowConfiguration handles a selection section by storing the raw configuration under 1 and the list from GetSelectedNineFocusModules under 2, and then adds the preconfigured chapters. For an activity configuration it reads slot 3. If that slot is empty, the incoming object goes into slot 3 and TriggerAllNotFinishedChapters(3) runs. If the slot already holds a configuration, the new values are merged into it, and the store and trigger happen only when Merge reports a change. GetWorkflowConfigurationObject refuses a chapter it does not own or an unknown key. It returns the object only when the id is 3, and null for everything else.

The cause is duplication. NineFocusWorkflowHelper already declares NINEFOCUS_WF_REQ_ID_MODUL_ALL as 1 and NINEFOCUS_WF_REQ_ID_MODUL_SELECTION as 2, and it also has a tools id. Its own doc comment admits that this class uses the literals and that any change to the constants has to be mirrored here by hand. Nothing enforces that. A renumbering would quietly split the seeding, the writes, the trigger and the read filter across different keys. The numbers also tell a reader nothing.

I am reusing the helper's constants and not adding private constants or an enum in this class. They are public, they already describe exactly these slots, and the helper is the place that parses the selection section, so it is the natural owner. A second set of names would recreate the same duplication. I change every occurrence together: seeding, both selection writes, the activity read, both activity writes, both trigger calls and the comparison in GetWorkflowConfigurationObject. Changing only some of them would leave the store keyed one way and read another way. The tools constant is probably 3, but I should check that its value matches before relying on it. The goal is no behaviour change at all.

There are edge cases to keep in mind. The seeding uses Dictionary.Add, so the helper ids must not clash with WF_REQ_ID_STD_BEFORE_CHAPTER_ACTIVATED or WF_REQ_ID_LAST_ADDED_WF_CONFIG. That holds now with the literals, and it has to keep holding for the constants. The ContainsKey guard in GetWorkflowConfigurationObject still rejects ids that were never seeded. The read filter must still hand out only the tools slot, so the raw selection and the module list stay internal as the comments say. The nearby comments still say "Slot 1", "Slot 2" and "Slot 3". They stay accurate if the values are unchanged, but they could be reworded later.

Two other places need changes. The helper's summary should drop the warning about literals and just say that the maintenance workflow uses these ids as keys. The chapter that handles change requests also compares requestID against a bare 3 before it passes on a NineFocusActivityConfiguration, and it should compare against a named id too. I need to check that the named value it uses is still the one that TriggerAllNotFinishedChapters sends it, or activity updates will stop reaching open chapters.

A test should cover the round trip using the helper constants only. Feed in an activity configuration and check that GetWorkflowConfigurationObject with the tools id returns it for an owned chapter, and returns null for the selection ids and for a chapter the workflow does not contain. Then feed in a second configuration. When Merge reports no change, there should be no re-trigger. When it reports a change, the merged object should be stored and pushed to the unfinished chapters. The test should also confirm that the constructor still seeds without a duplicate-key exception.